The editor library no longer builds against the current config library. The shared service-name enumeration is referenced as if its container were a namespace, and its members by older names that no longer exist. The spellings also differ from one file to the next, in the service-control helpers, the main form and the updater. I want the editor and its library to compile again and to use the enumeration's real member names everywhere. Version detection, exe-path fixing and settings-file lookup for the FTP export, FTP import and file collector services should keep working as they do now.

In this file, the service-control code switches on a `ServiceName` value. For the FTP export, FTP import and file collector cases it builds the exe path with `FolderUtility.PathToExe` from `ServicesUtility.getServiceExeInstallFolder(name)`, reads the version, and fixes the path if the file is missing. Further down, the settings-file search probes each installed service in a fixed order (FTP import, then FTP export, then file collector) through `IsServiceInstalled`, `GetServiceControlInstallFolder` and `FolderUtility.getSettingsfile`. It returns the first settings file that exists. All of this refers to `ServiceName.FTPEXPORT`, `FTPIMPORT` and `FILECOLLECTOR`, which the enumeration no longer defines.

There are two separate causes. First, `Globals` in the config library is a type that holds the `ServiceName` enumeration, not a namespace. So `using Valvovio.Mips.Xml.Config.Globals;` cannot bring `ServiceName` into scope. The fix is `using static Valvovio.Mips.Xml.Config.Globals;`, which keeps every bare `ServiceName.X` reference working without qualifying each one with `Globals.`. The updater already writes `Globals.ServiceName...` with the type qualifier, so both forms have to resolve to the same type. Second, the members are spelled `VALVOVIOFTPEXPORT`, `VALVOVIOFTPIMPORT`, `VALVOVIOFILECOLLECTOR` and `EDITOR`, alongside `MIPS` and `MIPS2`. The callers use a mix of old spellings: upper-case short names here, mixed-case names like `FtpExport` and `Mips` in the main form, and `Mips1`, `MipsFileExport` and `MipsXmlEditor` in the updater.

I could add aliases to the enumeration so the old names keep compiling. But that puts duplicate values into a type whose `ToString()` is used to match service names, and the helper that maps a string to a `ServiceName` compares `upperCase` against `ToString()`. Duplicate values would make that mapping ambiguous. Renaming the callers to the real members keeps one name per service, so the fix belongs on the caller side.

The main edge case is that the member name is not just a label. `ToString()` on these values probably feeds exe names, settings-file names and Windows service names through `PathToExe`, `getSettingsfile` and `IsServiceInstalled`. If those helpers build strings from the enum name, the rename could change which exe or settings file is found. That still needs a look in the folder and services utilities. The per-service switch in the helper file, which maps each service to its settings file name, should also be checked so that every renamed member still maps to the same file it did before. The `MIPS` and `MIPS2` branches in this file already use names that match the enumeration, so I leave them alone.

Other files need the same treatment. The helper that parses names, lists services and returns display names and settings-file names needs the new members and the static import. The main form needs its switch cases renamed and the static import. It also receives `GlobalsUtility.GetServices()` into a fresh `List<ServiceName>`, presumably because that helper now returns a different collection type. In the updater, the `MipsXmlEditor` check and the service-status switch need renaming, and `ConnectionUtility.IsHttpConnected` is now called with `out` rather than `ref`. Anything else that still uses the old spellings, including files I haven't touched yet, has to move too, or the build stays broken.

A test should pin down the whole chain for each service. Parsing the `ToString()` of every listed service round-trips to the same member, and the editor member maps to "Mips Xml Editor". The settings-file search still checks FTP import before FTP export before file collector. The exe-path resolution in this switch hits the intended branch for each of the three renamed services. A clean build of the editor against the config library is the first check.